Several EtherCAT service failures either crash or go unreported. When a slave answers an SDO request with an error but the payload has fewer than four bytes (or none), reading the abort code throws instead of reporting the error. Starting an FoE or EEPROM download with empty data makes the packet size wrap around, and the copy then fails. When the verify read after an EEPROM download fails, the caller's download still looks successful. Every one of these cases should finish with a clear error response and no exception, so callers can react to the failure.

In both SDO paths, an SDOERROR command leads to BitConverter.ToUInt32(request.byData, 0) with no check. A null or short byData therefore throws instead of producing an abort code. I will guard that read: use it only when byData is non-null and holds at least four bytes, and fall back to an abort code of 0 otherwise. The request is still treated as an error, and the abort code simply reads as unknown.

The failure branch that zeroes uiCompleteDataSize, which per its comment stops the progress report in finally, leaves byResponse and byData as they were. A consumer that checks byResponse may treat the request as successful or read stale data. I will also set byResponse to ETCUpDownload.Response.ErrorResponse and give byData a zeroed four-byte buffer. That way any later abort-code read sees a valid buffer that decodes to 0. I only set fields in that branch and leave the finally behaviour alone.

The packet split in FoEDownload, and the similar one further down, takes the smaller of 255 and uiCompleteDataSize. When the two are equal it decrements so that a second packet follows. With a size of zero, the existing comment says the decrement wraps the ushort to 65535 and FileWriter then fails. Requiring uiPacketSize > 0 before decrementing keeps an empty transfer at zero. I considered rejecting empty data up front, but the smaller guard keeps the split logic in one place and changes nothing for non-empty data. The comment will then say the decrement only happens for non-empty byData. The example of 100 bytes sent as 99 and then 1 stays true.

For the EEPROM verify, the readBack upload currently completes straight through DownloadServiceFinished. Any error it records stays on readBack, and fileservice, the object the caller actually waits on, never sees it. I will wrap the callback so it still calls DownloadServiceFinished first and then, if readBack.stErrorText is non-empty, copies that text to fileservice and marks its response as ErrorResponse. The early return that keeps WaitService waiting does not change. Whether DownloadServiceFinished's own handling of the readBack interferes with this ordering needs a look.

Tests should cover:
- an SDOERROR response with null, 0-byte and 3-byte data, which should give abort code 0 and no exception;
- a 4-byte payload, which should decode as before;
- empty FoE and EEPROM downloads, whose packet size should stay 0;
- 1-, 100- and 255-byte downloads, which should still split as today;
- a failing verify read, which should surface its error text and ErrorResponse on the original download request.